The interface property setters on the route-restriction data entity are supposed to reject writes made outside a command scope by throwing NoTransactionException. They do not. When a CAD context exists but has no CommandScope, the write goes through silently. When there is no CAD context at all, the setter fails with a null-reference error instead of the intended exception.

The wanted outcome is that every one of these setters throws NoTransactionException whenever there is no CAD context or no active CommandScope. Callers then get a clear, consistent signal that they wrote outside a transaction.

Each interface setter in this class opens with the same guard. It checks that CADSystem.CadContext is null and also that CadContext.CommandScope is null, then throws NoTransactionException. Because the two checks are joined with &&, the guard only ever has two real outcomes. If CadContext is non-null, the first operand is false, the whole condition short-circuits to false, and the write proceeds whether or not a CommandScope exists. If CadContext is null, the second operand runs and dereferences null. That raises a NullReferenceException before the intended exception can be thrown.

So the guard never throws NoTransactionException. The cause is the logical operator: "no transaction" means either piece is missing, not both. Switching to || gives the intended behaviour. A null CadContext now short-circuits straight to the throw, and the CommandScope read only happens when the context exists, so that read can no longer fault.

The same faulty guard appears in this file's setters for BaseAverageSpeed, BaseTotalTravelTime, CalltakerNotified, CreatedEmployeeId, CreatedTerminal, CreatedTime, DestSegmentId, Direction, IsActive, IsDestUsingFromNode, IsSourceUsingFromNode, NotifySource, Remarks, RestrictName, RestrictShape, RestrictType, SourceSegmentId, SpeedLimit and TotalTravelTime. It is also in the two setters near the top and middle whose property names fall outside the hunks I'm editing. I'll fix every one in place rather than pull the check into a shared helper. The neighbouring data classes repeat this exact inline pattern, and this pass should correct the condition without restructuring the generated-looking setter bodies. The sibling entity files in Cad.Data carry the identical guard and get the same operator change. One of them has a comment claiming a present context with a null CommandScope passes; that comment is now wrong and should be revisited. The rest of each setter stays as it is: the public setter runs first, then the _iface copy is forced to the new value.

This tightens behaviour. Some code paths that today write interface properties with a context but no CommandScope will start throwing. That is the intended contract, but it may surface callers, such as initialisation, loading or tests, that set values outside a command scope. Those still need a look, probably by wrapping them in a scope. Code that currently catches NullReferenceException around these writes also needs checking, though that is unlikely to exist.

Because the guard still reads the static CadContext twice, a concurrent change between the two reads could in principle null it out. That is no worse than before, and I'm not addressing it here.

Tests should pin down three cases for a representative setter, ideally several: CadContext null throws NoTransactionException, not NullReferenceException; CadContext present with CommandScope null throws NoTransactionException and leaves both the public property and the _iface field unchanged; and with an active CommandScope the write succeeds and the interface getter returns the new value. A reflection-driven test over all interface setters would catch any remaining copy of the old && guard.